Pressing Escape in game is unreliable: a press is sometimes ignored, and sometimes it acts twice in one frame, for example closing the no-ads popup and then restarting too. Each press should act exactly once. Separately, the continue flow should stop sending its "ContinueReady" gameplay tracking event.

BackBtnCheck is called at the end of the per-step method that runs objCtrl.BallPositionCheck and camCtrl.CameraUpdate, which is probably FixedUpdate. Fixed steps do not line up with rendered frames. In a frame with no fixed step, a key-down is never read. In a frame with two or more steps, the same key-down is seen on every step, so one press can close the popup and then restart from WAIT_RESTART. I will move the call into its own Update so input is read once per frame. The rule stays the same: an open popup takes Escape first, and a restart happens only from WAIT_RESTART. Physics and camera updates stay in the fixed step.

In the continue path I will drop the TrackController "ContinueReady" event and leave RemoveObject and the continueCount increment unchanged. It is worth checking whether any dashboards still expect that event. A test should pin that one Escape press with the popup open closes the popup and does not also restart.